Several local variables in the cargo classes have placeholder names such as tempList, tempDate, ts and tmpCargo. These names hide what the values are, which makes the code harder to read and review. They should say what they hold, and behaviour must not change.

In the GlobalOtRuleCargo constructor that takes the list of HellidagsTypeCargo, each entry is wrapped in a HolidayTypeOtRuleCargo and added to a local called tempList. That list is then passed to StaticCargoList to build _holidayTypeOtRuleList. The name says only that the list is short-lived. holidayTypeRules says what it holds. The loop, the wrapping and the constructor call stay exactly as they are.

This is a pure rename. No fields, signatures or public members change, so no callers are affected. The same cleanup applies to the other cargo files: the day-offset getters with ts and tempDate, and the reporting loops with tmpCargo become headerCategory and resultRow. I am keeping this to local variables only and not touching Norwegian field names such as _start_dag, so nothing outside the methods moves. There is no new behaviour to test. The existing tests, or a build plus a quick run of the constructor, should give the same _holidayTypeOtRuleList contents and the same order as before.